The tentacle attack code uses throwaway local names that hide what the values are. In the target search, the hit count from the spatial-hash circle cast is called `num`. In the shell volley, the landing point is called `vector`, and that point is either a random offset or an aimed target's position. Readers have to trace each use to work this out, which slows review of code that is already subtle: a shared static hit buffer, and at most one aimed shell per volley. Please give these locals descriptive names. Behaviour, spawning and networking must stay exactly the same.

Right now, in `AskardTentacle_Glitch`, the search stores the return value of `TopdownSpatialHash.CircleCastNonAlloc` in `num`. It then loops up to that count over `cachedSearchHits`, skipping the owner's own transform, to fill `targetList`. In the volley loop, `vector` is first set to the tentacle's position plus a random signed offset on each axis, with each magnitude lerped from 2 to `bulletRange_x` or `bulletRange_y`. If there are targets and `targetingFireTimer.Check()` passes, `vector` is overwritten with a random target's position. It is then passed to `RpcCreateAttackWarning` and used as the end point in `Bullet.Pool.Spawn`. The comments already explain the intent. The names are the only unclear part.

I will rename `num` to `hitCount` and `vector` to `shellTarget`. I considered a larger restructure, such as pulling the random-offset calculation into a helper or splitting the aimed and random branches. That would make the diff harder to check against the comments, and it risks changing the order of the `UnityEngine.Random` calls, which would change the shot patterns. A pure rename keeps every expression the same and keeps the evaluation order intact. Other classes such as `Unit_GolemBall` and `RainControl` are getting the same kind of rename of generic locals, so this one follows the same approach.

There are edge cases I must leave alone. The loop bound still comes straight from the cast result, so the five-slot static buffer still limits how many bodies are checked. The aimed-shot override still happens only after the random point is computed, so the number of random calls per shell stays the same. Only one variable name changes in each path, and every use inside the method must be updated: the loop condition, the warning RPC and the argument to the spawn call that uses the target. The start position passed to the spawn call stays `base.transform.position`. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour should not change, a test mainly needs to confirm that it compiles and that nothing drifts. A useful check is to seed `UnityEngine.Random`, run a volley, and confirm that the warning positions and bullet end points match what the code produced before. Also check that the targeting search still excludes the owner and fills `targetList` with the same entries.